Two problems in the subline/MOBY handling need fixing. When the operator confirms a repair and the machine-type-over flow is replayed from the stored MOBY record, an empty or non-numeric pallet code makes the replay throw. The replay should instead proceed, treating such a code as 0, the table's default. Also, the EngineTypeGetOverMES_Subline message currently sends the WorkStart value. It should report the actual MES type-received flag.

The replay reads the MOBY record through OpName_MIS_Moby_Select, then calls EngineTypeGetOver_PLC_Work with Convert.ToInt32(PartPallet_Code). The pallet code is stored as a string, so an empty value makes Convert.ToInt32 throw. So does anything non-numeric. An empty or non-numeric code should count as 0, the table's default. int.TryParse gives exactly that, because it leaves the out value at 0 on failure and does not throw. A try/catch around Convert would be noisier for the same result. A null code probably also reaches TryParse, and it returns 0 there too. The other copy of this replay path gets the same fix and comment update so the two stay consistent.

Separately, the status loop always sends "EngineTypeGetOverMES_Subline", even when the bit is 0, but it passes Convert.ToInt32(WorkStart_Load), which is the wrong signal. I'll read the real flag with MIS_BASE.Read_EngineTypeGetOver_MES and send that. The later PLC handover resend (Read_EngineGetOver_PLC) stays as it is. A test should check that a blank or "abc" pallet code reaches EngineTypeGetOver_PLC_Work as 0, and that the message value follows the MES flag rather than WorkStart.